The test that says a newly made account holds no signing runs on a fresh app where nothing was ever stored, so it passes trivially. I want it to cover the case that matters: an account created again after the previous one was taken down must not pick up leftover signing.

Right now `AnAccountWithoutSigningYetHoldsNoSigning` starts its own `AppRun`, calls `CreateLocalAccount("anna@example.com")` on a new `LocalUserAccount("de.teltedex", "")`, and checks that `Stored()` is null. Because that run starts clean, the assertion can't catch a signing that outlives its account. The earlier test already drives the app to the point where `logins()` is 0, `Session.User` is null and `V.userRoomParent` is inactive. That is probably right after an account, and likely its signing, existed and was removed. That is the state where stale data would show up.

So I'll move the create-and-check into that test, inside its existing `using` block after those assertions, with a short comment. Then I'll delete the standalone test, since the new check covers everything it did. The test should pin down two things: `CreateLocalAccount` returns true for the same address again, and `Stored()` is still null afterwards.